On GalbeTix_Int and GalbeTix_Int64, x++ and x-- return the already-updated value instead of the old one. The operators change the native stored value in place and hand back a struct that shares the same handle. Postfix increment and decrement should follow ordinary C# semantics: the operand keeps its value, and x++ yields the value from before the step.

Right now operator ++ calls GalbeTixWrapper.AddIntVariable on value.m_handle and returns value itself. Operator -- does the same through SubIntVariable, and the Int64 operators use AddInt64Variable and SubInt64Variable. So the operand and the result point at one native slot. C# builds x++ by saving the operand, calling the operator, and assigning the result back. Because that saved copy shares the handle, it has already been bumped by the time it is read, and postfix looks identical to prefix. Any other struct copy holding that handle changes too.

The fix is to leave the operand's slot untouched. I read the value through the existing casts, add or subtract one, and build a new GalbeTix_Int or GalbeTix_Int64 from the result, which gets its own slot. The byte type needs the same treatment. Tests should check that x++ returns the old value, that x afterwards holds the new value, and that a copy made before the step keeps its value. The same checks apply to --. Each call now allocates a slot, which is probably acceptable.